Setting the filtering model's Filter property to the filter it already holds still raises another FilterChanged notification. Listeners then refresh a view that has not changed. Re-assigning the same filter should be a no-op. A change made inside the filter, or a real replacement, should still give exactly one notification and refresh the view.

In the existing test, after `filter.SetName("Tooth")` and then `filtering.Filter = filtering.Filter`, the counter ends at 2. The fetch count ends at 2 and the view shows "Bore". So one notification comes from the filter's own change. The other comes only from assigning the same instance back. The Filter setter probably unsubscribes from the old filter, subscribes to the new one and raises FilterChanged without checking whether the reference actually differs. I plan to compare the incoming filter with the current one and return early when they are the same object. That avoids both the redundant event and any pointless resubscription.

The null check has to come first, so that `filtering.Filter = null` still throws ArgumentException. A genuinely different filter instance must still swap subscriptions and raise the event. The test should pin four things: the changed count drops to 1, the fetch count stays at 2, the visible children are still "Bore", and the null case still throws. I will rename the test so it states that an internal change is what refreshes the view.